The assigned-unit classes refer to the ready-state values under mixed spellings. This one writes `OK` and `KO`, and some siblings use a different name, `SuccessReadyState`, for the success state. VB tolerates the casing difference, but the code reads inconsistently and a case-sensitive search for the members misses some uses. The success and failure states should be spelled `Ok` and `Ko` everywhere, in every comparison and in every `ReadyState` the class builds. The exercise flow must behave exactly as it does today.

In this class, every phase compares a `ReadyState` against `AssignedUnit.ReadyState.EnuReadyState.OK`. PreInit stops after `IsValidApplication` when the result is not OK. PreTest runs CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists and CountSectionOk in that order, and returns the first result that is not OK. Test builds new ready states with `OK` on the SRF path, the B path and the normal exit. TestComplete does the same checks, and it also compares against `KO` to decide whether to run the emergency `CloseAllFilesInJalralorFolders`.

The problem is spelling, not logic. The members are probably declared as `Ok` and `Ko` now. One sibling class still uses `SuccessReadyState`, which is a different identifier, not a casing variant, so it needs a real rename. In this file, VB's case-insensitive identifiers mean `OK` already binds to the same member. Nothing breaks at compile time, but searching for `EnuReadyState.Ok` with case sensitivity skips these lines, and the class reads differently from its siblings. I will write the declared spelling everywhere: `Ok` in every comparison and constructor, and `Ko` in the single failure check in TestComplete.

I could instead add duplicate or alias members to the enum so that both spellings stay valid. That would keep two names alive for one state, which is the confusion I want to remove, so I am updating the call sites. I will leave the `"Ok"` argument to `TraceHelp.FinTrace` in Test alone. It is a trace label string, not the enum member, even though it happens to match the new spelling. The French section comments and the English comments about check order and the KO cleanup stay as they are, because they still describe the behaviour correctly.

Behaviour must stay identical, and with case-insensitive binding it should. The points I want to keep an eye on are these. Only a `Ko` result from TestComplete.CommonTasks triggers the emergency close. Any other non-Ok state is returned without cleanup. If the close itself fails, its state replaces the original one. The PreTest checks keep their order, so later checks can still assume the earlier ones passed. PreInit still returns before the working folder is emptied and before user parameters are saved. Test still returns `Ok` with a score of 0 on the failure-message paths, so a wrong answer is reported through the score and not through the ready state.

Other files need the same treatment. AU3x8208 and AU3x8904 use `OK` in the same patterns. AU3x8803 uses `SuccessReadyState`, which must become `Ok`. Any remaining reference to `SuccessReadyState` or to an upper-case `OK`/`KO` elsewhere in the project still needs a look, especially if the old name was removed from the enum, because those references would no longer compile.

For tests, a clean build of the whole project is the first check, since a missed `SuccessReadyState` would fail there. After that, the tests should confirm that the flow is unchanged. PreInit returns a non-Ok state without emptying the folder. PreTest returns the first failing check and skips the rest. TestComplete runs the emergency close only for `Ko`, and returns the close's state when that close fails. Test returns `Ok` with a score of 0 on the failure-message paths and `Ok` with a score of 100 on success.